The postback handler that turns a chart event argument into a data-clicked or data-double-clicked event works, but its local names hide what they hold. The array from splitting the argument on '&' is called splitStr, and the parsed data value is called value1, as if there might be a value2. Anyone reading or changing the parsing has to keep the field positions and the single value in their head. I want the locals renamed so the code reads as what it is: positional fields of the argument and the one data value reported. Behaviour must stay exactly as it is.

The handler splits eventArgument on '&' and reads positions 0 and 1 as row and column with int.Parse. It URL-decodes positions 3, 4 and 5 as the series label, group label and primitive ID. Position 2 holds the value. When it contains '|', the first or second '|'-separated entry is chosen: the second when the primitive ID is 2 or 22, the first otherwise. That entry goes through double.TryParse, and anything missing, empty or unparsable leaves the value at 0.0. When there are more than six fields, position 6 decides whether ChartDataClicked or ChartDataDoubleClicked is raised with a ChartDataEventArgs. None of that logic is wrong. The problem is only that splitStr tells you how the array was made rather than what it contains, and value1 suggests a numbered series that doesn't exist.

I'll rename splitStr to fields, because the comments above already describe the argument as fields, including "fewer than six fields" and "the seventh action field". I'll rename value1 to dataValue, which matches its role as the value passed into ChartDataEventArgs. I considered pulling the positions into named constants or a small parsing helper, since the code's own comments enumerate them. That would widen the change beyond a readability pass and risks touching exception behaviour: fewer than six fields throws an index exception and a non-numeric row or column throws a format exception, and the comments document both. So I'll keep the structure and only rename.

The edge cases I must not disturb are the documented ones. An index or format exception must still escape for short or malformed input. The primitive ID that fails to parse must still leave the index at 0. The '|' path must still fall back to 0.0. With only six fields, no event should be raised, while the format string restore after the block still runs. The comment that mentions value1 in the fallback description needs updating to the new name so it doesn't point at a variable that no longer exists. Every use of splitStr and value1 in this method has to change together. Since both are locals, nothing outside the method is affected.

A test should pin the existing behaviour through the rename. "5|9" as the value field should give 9 for primitive ID 2 or 22 and 5 otherwise. An empty '|' entry should give 0.0. "click" and "dblclick" in the seventh field should raise the matching event with the decoded labels. A six-field argument should raise nothing.